The raycast loop in WeaponSelector's FixedUpdate uses the cryptic names `rh` and `f` for the hit array and the running closest distance. This makes the targeting logic hard to read. I'd like clearer names, with targeting behaving exactly as it does now.

In FixedUpdate I cast `Physics.RaycastAll` from `aimLoc` along its forward direction up to `maxRange`. The results go into `rh`. I then walk them, skipping colliders whose root is `root`, and keep the nearest hit in `closecast` by comparing against `f`, which starts at `maxRange`. For each non-skipped hit, `fcsTarget.position` is set to `closecast.point` and `hitsomething` becomes true. The names `rh` and `f` say nothing about their role. Renaming them to `hits` and `shortest` makes the nearest-hit search obvious at a glance.

This is purely a local rename. Both variables are declared in this method, so no other code should depend on them. The strict less-than comparison, the root check, and where `fcsTarget` is updated all stay as they are. I deliberately don't touch anything else, so behaviour is unchanged. A test would only need to confirm that the nearest non-self hit still drives `fcsTarget` and that the code still compiles.